On the fee payment screen, the paid amount is read as a fraction on save, but it should be a whole-rupee figure. Fractional, zero, negative or non-numeric entries should show the existing "Please Enter The Paid Amount" warning, and keystroke filtering on the box should change to match.

Right now btnsave_Click trims tbpaidamt and parses it with float.TryParse. It refuses anything that fails or is <= 0, shows the warning and puts focus back on the box. The box's KeyPress handler uses validate.CheckNumeric. I want the saved paid amount to be a whole number, probably to match the rounding the related save paths now apply to the discount amount (ExpYr). So I'll switch the parse to int.TryParse and keep the existing check, message and Focus call.

For keystrokes I'll use validate.ValidateNumericWithDecimal. The catch is that a typed value like "1500.5", or even "1500.00", gets past the key filter but fails int.TryParse, so the user sees the generic warning. I should check whether that wording is clear enough. The rest of the method also needs a look, because `paid` is now an int and any float arithmetic there changes. Tests should cover these cases: "1500" saves, "0" and "abc" warn, "1500.5" warns, and surrounding spaces are trimmed.